In the preview flow for forensic results, several local variables have misleading or throwaway names. The preview message is called `priviewMessage`, which is a typo. The recursive mail part is named `mail2`, the HTML body is `str`, and the byte count in the offset reader is `num`. These names make the code harder to read and to search, and the typo shows up wherever someone looks for "preview". The locals should get clear, correctly spelled names that say what they hold. Behaviour must not change at all: the same messages get sent, the same recursion happens, and buffers have the same sizes.

Today the flow builds a `FileViewerMessage` in two places and stores it in a local named `priviewMessage`. In one place it comes from `CreateForensicsResultsPathMessage(fileAvaiable, extension)` and is sent straight away. In the other it is built from `fileX.FullPath` and a normalized extension, then given `DisplayPath` and `FileX`. When recovery is needed, it either gets `Path` set to `fileX.RecoveryPath` or is switched to `FileViewerArgsType.Icon` with a `SysStream` over the file, and then it is sent. `AppendMailContent` walks `mail.Entities` with a loop variable `mail2`. The Mac message handler puts `HtmlBody` into `str`. `TryReadFileBytes` stores `endOffset - startOffset` in `num`, returns false when that is zero or less, and allocates `num + 1` bytes.

None of this is broken. The problem is only readability. "priview" is a misspelling that defeats a plain text search for "preview". `mail2` suggests a second mail rather than a child part of the current one. `str` and `num` say nothing about what they hold. I'll rename `priviewMessage` to `previewMessage`, `mail2` to `part`, `str` to `htmlBody`, and `num` to `span`. `span` fits because the value is the distance between the offsets, and the existing comment already explains why the buffer is one byte larger.

I am deliberately keeping this to local identifiers. The method names, the message type, and the `fileAvaiable` variable all appear in these lines, but some of those may be referenced elsewhere. `fileAvaiable` has the same kind of typo, but it is declared in a part of the method I'm not touching here, so I'll leave it for a separate pass after checking its scope. Renaming public or shared members would widen the change beyond a purely local cleanup and would need checks across the project.

The things to watch are mechanical. Every use of each renamed local inside its scope must change together, or the build fails, and that failure would be the good outcome. In `TryReadFileBytes`, `span` must keep its exact role: it is assigned only when the file exists, it is compared with `<= 0`, and it sizes the buffer as `span + 1`. The indentation in the recovery branch mixes spaces and tabs, and I'll keep whatever is there rather than reformat, so the change stays easy to review. Nothing else in the file should need editing, and since these are locals, no other file should either.

No new test is strictly required because behaviour is unchanged. If any test exists or gets added, it should pin down the things a careless rename could disturb. `TryReadFileBytes` should return false for a missing file or a non-positive span, and the buffer should be `endOffset - startOffset + 1` bytes long. The message for a recoverable file should carry the recovery path. For a file that is not recovered, the message should be of type Icon with a stream set. Nested mail entities should still be appended recursively.